The property identifiers the drawing objects use to read and write their settings are named inconsistently. Some carry a "Picture" prefix, some are bare words like Direction or StartX, and some are upper-case with underscores, such as ADJUST_TYPE or CELL_WIDTH. It is hard to tell which object kind a property belongs to, or to find related ones. The identifier set is being renamed to a consistent scheme grouped by owner: object, image, graphic, text, QR code, layer. The picture object class must follow so the library still builds. Its Frame, Data, Embed and Direction properties must keep exactly their current behaviour.

The picture object class in Alvovia.CnDraw.Object reads and writes its state through GetProperty and ChangeProperty, keyed by EmPropertyId members. Frame uses PictureFrame. Embed uses PictureEmbed. Data reads PictureFile through this class's GetProperty and PictureData through base.GetProperty. The Direction setter writes Direction, StartX and StartY. The identifier enum is being reorganised so each member names its owner. Once that happens, every one of these references stops compiling, and the seealso cref tags in the XML docs point at members that no longer exist.

This is a rename, not a change in behaviour. I map each old member to its new name. PictureFrame becomes GraphicFrame, because the frame flag appears to be shared graphic state rather than something specific to pictures. PictureFile becomes ImageFileName. PictureData becomes ImageTempFile, which states more plainly what the edited-data slot holds. PictureEmbed becomes ImageEmbed. Direction, StartX and StartY become ObjectDirection, ObjectStartX and ObjectStartY, since they are generic object geometry. I could keep the old names as aliases, but that would leave two names for one identifier and defeat the purpose, so I move every reference.

The details of each accessor must not move. The casts stay as they are: bool for Frame and Embed, string for the two file values, EmDirection when reading direction. The start coordinates are still written as long. Data must keep its asymmetry: the file name goes through this class's GetProperty, and the edited value goes through base.GetProperty. If a rename touches the wrong one, the override path changes without anyone noticing. The Direction setter must keep its order. It computes the new start point from the current width and height before it writes the new direction, and only then writes the two coordinates. I also update the seealso crefs to the new names so the documentation still resolves. The inline comments in Data still refer to PictureData and PictureFile. Refreshing them is cosmetic and separate from the reference changes.

The same rename sweeps through the other object classes. In the text object, FontAlignmentMode becomes TextAlignment and FontBold becomes TextBold. In the barcode object, CELL_WIDTH becomes QrcodeCellWidth. In the layer class, LayerName becomes BaseName. Every GetProperty and ChangeProperty call site in the project has to be found and updated. I also need to check whether the numeric values behind the enum are unchanged. If any persisted or serialized data stores those values, a reordering would break old files.

Tests should pin down round-trips through the renamed identifiers. Setting Frame and reading it back must return the same value. Embed must report the stored flag. Data must return the edited content when it is non-empty and the file content otherwise. Setting Direction must update the direction and reposition the start point exactly as it does today for each orientation.